Saving an event for a note records the wrong data. The SQL that supplies the event row does not pick out the note being saved, and its columns do not match what the event register's save expects. Each note event should record exactly one row, for that note's user, with its urgency, status, date, time and text in the order the register expects.

Today Event_SQL returns a parenthesised sub-select of five values: user, the event number written as a literal, note code, the urgent flag and the text. Its filter compares Z_Name_Table.Code_C_Notes with a bare Code_C_Notes, which probably resolves to the same column, so the condition does not tie the row to any particular note. The five columns also do not fit the column order of Cls_C_Event.Save_Event_SQL, which needs a status, a date and a time between the urgency and the text.

I want it to return a plain SELECT, without the parentheses, that the event insert can use directly. I keep the event number as a literal. I add a constant status of 1, @MeDate for the date and GetDate() for the time, so the columns follow Save_Event_SQL's order. I filter on @STID so that only the saved note is read. Every caller now has to supply @STID and @MeDate, and I still need to check them. If no note matches @STID, no event row is written. A test should check that saving one note writes exactly one event row with the right user, number, code, urgency, status 1, date and text.